Nearly every phone test copies the same ten-step login script by hand: set the endpoint, add the account "Firma" with CID 12345678, then log in as spravca. If the login flow or the test credentials change, every copy must be edited. The tests should share one definition of this script.

In this file, Phone builds a List<string> with the ten login steps, appends the caller's steps, runs them in the given home through PhoneRun.Run and skips the first 11 screens. Several other test classes hold the same list inline. Some stop after the seven account steps. Some log in as a different user. Some add "menu" and a section row before the caller's steps. I want helpers on PhoneRun, since every test already depends on it. Account covers the settings and account steps, LoginAs adds any user, and Login uses the administrator's credentials. The helpers can call one another, so each step is written only once.

Phone then becomes a single call to PhoneRun.Login(s.BaseUrl, steps) inside PhoneRun.Run(home, …). It keeps its own home argument and Skip(11). The commands must stay exactly the same and in the same order. If they do, the screen indexes the tests depend on, with the caller's steps starting at index 11, do not move. The existing tests are the check for this.